Our hand-written COM interop declarations for Word, Excel and WIA carry TypeIdentifier attributes, which belong to no-PIA type embedding. That marks them as type-equivalence stubs instead of our own plain ComImport interfaces. We want them declared as ordinary ComImport types so the converter's casts and calls behave predictably.

Today the Word file declares Documents, _Application and _Document as ComImport interfaces with a Guid, a DefaultMember and also a bare TypeIdentifier attribute. TypeIdentifier is what the compiler stamps on types embedded from a primary interop assembly. It asks the runtime to treat these as type-equivalent to whatever PIA type shares the GUID, which probably isn't what I want for types the converter declares itself and casts to, as with the cast to _Application before Quit. So I drop TypeIdentifier and keep ComImport, Guid and DefaultMember as they are, leaving the members untouched.

The same cleanup has to run across the Excel and WIA declarations, including the scoped form on the enums. Excel also has _Workbook declared twice with the same GUID. Without embedding, I merge those into one partial interface that carries the attributes only once. A test should open and convert a document through Documents and quit via _Application, so the casts and late-bound calls still resolve.